When the user navigates away from the merge process page while a merge is running, the page's timer keeps ticking. A later tick can then change the view under the user, pulling them off the page they chose to open. Leaving the page should stop its timer for good.

Today the merge process view model starts a timer, and nothing stops it when another subview replaces the page. Only its own completion paths close it. The failure branch also shows the IDS_MER_009 message before it closes the timer, the reverse of the success branch, so a tick can still fire while that message is open. I give the view model a ClearEvent override that closes _timer. That is the hook the view base probably calls when a page is left, though I still need to check that ChangeSubView really invokes it. I prefer this to guarding each tick, because it removes the cause. In the failure branch I stop the timer before the message box, as the success branch does.

The existing test, MergeOpensTheProcessPageAndAsksBeforeCancel, becomes MergeOpensTheProcessPageAsksBeforeCancelAndStopsWhenLeft. After the cancel prompt it should assert that the timer is enabled. It then switches to QuotasMainView through ViewBase.ChangeSubView and asserts that the timer is no longer enabled. The finally block still stops timers, so a failing assertion leaves nothing running.